The level timer's fields `sec2` and `sec3` have names that say nothing about their meaning, so every bike-bar script is hard to read. Rename them to `secLeft` and `startSec`, which users of the timer must then reference, so progress and completion checks read clearly.

Right now this bike bar sets its fill with `Mathf.InverseLerp(0, sec_display.sec3, sec_display.totalConsumedTime)`. So `sec3` acts as the level's starting duration, and the fill grows with elapsed time. The completion check tests `sec_display.sec2 <= 0`, so `sec2` is the countdown of seconds remaining. Neither name says this. One clue is the comment about 30 of 60 seconds giving 0.5. I'm renaming the fields on the timer rather than adding comments everywhere, because the opaque names leak into every bar script and the per-level SecDisplay classes.

The rename has to land together in the timer classes, including `SecDisplayLevel9`, 10 and 13, and in every BikeBar that reads them. Anything still using `sec2` or `sec3` will then fail to compile. Behaviour must not change: the same fill curve, the same `<= 0` check and the same `achievedTargetLabel.Length >= 10` condition. A test should pin down that the fill is still 0.5 at half the start time and that completion still fires only once the clock reaches zero with the target met. Serialized inspector values on the renamed fields may also need migrating, which still needs a look.